Two test classes each carry their own copy of the play-as-a-player loop, and the copies have drifted. The GameRunTests copy never relaunches a lost main ball, so a run that loses the ball can stall until the timeout. Both suites should share one autoplay loop that also handles relaunching, so the behaviour stays consistent.

Right now GameRunTests and StageRulesTests each define a private Play(done, seconds) that loops for up to seconds*60 frames. On each frame it steers the paddle under the ball, offset by a clamped aim towards the first live block, and at the end it asserts done(). Only the StageRulesTests copy checks m_isDeadAndMainballReShoot. When the main ball is dead it lifts the finger, waits three frames and touches down again. The GameRunTests copy lacks that step, so if its ball is lost it probably just idles until the time runs out. I'll move the fuller version into the shared Isolated helper, since that is where RunUntil already lives, and have both suites call it.

Isolated may not reference xunit's Assert, so Play will throw XunitException with the same "not reached" message, as RunUntil seems to. It will look up the ball once per frame instead of calling FindObjectOfType on every use, so the property accesses within a frame see the same object. Null checks on the ball and on the live list stay as they are. live[0] is still assumed non-empty whenever the list is non-null, and that case may need a look. Each suite's private Play goes away. Every existing call site will exercise the helper, including the stage-advance and countdown waits.